The growl component in AddonExpansionary, along with several sibling effect scripts, is full of noise: comparisons wrapped in `(double)` casts, `UnityEngine.Object` existence checks cast to `(bool)`, and similar clutter. It makes simple threshold logic hard to read and review. I want these files tidied into ordinary idiomatic C#. Every condition, threshold and spawn behaviour must work exactly as it does now.

In this component's Update, the growl, rig lift and screen shake are gated on `audioSource.isPlaying` and on `audioSource.time` equalling 0.0. The code casts that float time to double first. The 0.2-second spawn throttle casts `spawnCounter` to double before comparing. The ScreenShake check goes through `(bool)(UnityEngine.Object)`. The final `counter < timer` test casts both floats to double. None of these casts change the result. C# already promotes a float to double when it is compared with a double literal, so `time == 0.0` and `spawnCounter >= 0.200000002980232` compute the same thing. Comparing two floats directly gives the same ordering as comparing their doubles. ScreenShake.Instance converts implicitly through Unity's bool operator, which still does Unity's destroyed-object check. The casts are pure noise.

I am deliberately not rounding the odd literal 0.200000002980232 to 0.2. That literal is the double value of the float 0.2f. Writing 0.2 would be a slightly different double, and the `>=` comparison could then give a different result right at the boundary. Changing it would alter behaviour. The same reasoning applies to 7.19999980926514 and 0.150000005960464 in the sibling files, which get the same cleanup, along with redundant `(System.Action)` and `(Transform) null` casts. There is no functional change to test. The check is that the project compiles and that growl spawning, the lift, the shake and timer resets behave as before.